The Excel export code keeps the caller's form name in a local variable named `alist`. That name suggests a list, which is misleading. A sibling export routine does the same job but calls its copy `HedrName`. Anyone reading the per-form special cases, such as DebtorsForm, the budget forms, NewAccountHeadingForm and OfficeSealsForm, has to work out that both variables hold a form name. I want both routines to use one clear, matching name for this value, so the form-specific branches read plainly and can be compared across the exporters. Export behaviour must not change at all.

In this routine, `excellName` is copied into a local called `alist`. That local is only ever compared with form names. It picks out DebtorsForm for its special summing of the column titled "مانده". It picks out BudgetCostDetailForm, BudgetDeviationReportForm and BudgetForm for the five-cell row colouring. It picks out NewAccountHeadingForm for the account-code handling and the AutoFit calls. It picks out OfficeSealsForm for deleting the title row. Nothing treats the value as a list. The sibling exporter stores the same parameter as `HedrName`, which wrongly suggests a header name. So the two files use two different misleading names for one idea, and that makes the form-specific branches harder to follow and to line up against each other.

I'm choosing `frmName` for both, because every use is a form-name comparison. I considered reading `excellName` directly and dropping the local copy. I'm keeping the copy instead, so each routine still declares its form name once near the top and the change stays a pure rename with no change in shape. A broader cleanup, such as turning the string comparisons into constants or a switch, would touch logic and belongs in a separate task.

Every use has to be renamed, and none can be missed. That means the `Equals` checks inside the column loops, the budget colouring condition, the account-code branch, the AutoFit block after the header merge, and the OfficeSealsForm row deletion. In the other file, the budget check and the `else if` for BudgetDeviationReportForm with its tTypeColumn test need the same treatment. Because the compiler rejects any leftover reference to the old names, a missed spot cannot survive a build. I also need to make sure `frmName` doesn't clash with another local or field in either method's scope.

A test should confirm that the output is identical before and after the rename. It should export a DebtorsForm grid and check that only the "مانده" column is summed. It should check the budget-form colouring, the AutoFit on NewAccountHeadingForm, and the removal of the title row with the SUM references still correct for OfficeSealsForm. A form name matching none of these should still take the default path.